The opponent bot is drawn in the wrong place during a race. Its log points record times in milliseconds, but the race clock runs in seconds, and the two are compared directly. The bot should be shown moving smoothly between the two log points that bracket the current race time. A test should check this so the unit mix-up cannot come back.

When the controller works out the opponent's visual distance, it reads `time` and `distance` from the current and next bot log records. It sets `cur_time` and `next_time` straight from those values and compares them with `RaceState.RaceTime`, which is in seconds. The log times are in milliseconds, so a race time of 4.2 s sits against a segment running from 4000 to 6000. The interpolation fraction then means nothing, and the bot jumps around instead of moving from one log point to the next. When there is no next log point, the code builds one from the server's `resultTime`, which is also in milliseconds. The comment there says this is "unlike mResultTime", and that wording gets in the way of seeing the real mismatch.

I could convert the race time to milliseconds instead. But `mResultTime` and the rest of the weighting logic work in seconds, so I'll scale both record times by 0.001 where they are read. That one point covers the real log records and the finish-line fallback record alike. I'll also rewrite the fallback comment to say that `resultTime` is in milliseconds like the log's times.

The test sets the private record fields and `mResultTime` by reflection, along with the relevant `RaceState` values, and puts the race 4.2 s past the start. At that moment the interpolated log position is 106 m. Combined with the 150 m currently shown and the 40 s result time, the weighted distance should land between 120.5 and 121.5.